The pause screen, like the other menu and overlay screens, draws its background and centered box for a fixed 1024x768 screen. The game should stop assuming that screen size, so these screens keep working if the base screen dimensions change.

Right now the pause screen's Draw renders the playing state's background image (when one exists) into a rectangle of literal 0,0,1024,768. It then renders the "Paused" box at x 300 with width 1024 minus twice the 300 margin. The same 1024 and 768 literals recur across the other states (round summary, menus, slides, the random block positions), and a literal 4 recurs in the loops over four player grids. If the screen size ever changes, each copy has to be found by hand, and any one that is missed quietly draws wrong. I plan to reference the full width and height kept on RelativeSpriteBatch, and CombaTris.maxNumPlayers for player counts, so there is one source for each.

Here I only swap the background rectangle and the box width. The box keeps its left of 300, its y of 100 and its height of 468. The "Paused" text stays at its hard-coded position of 482, 200. So the box and text are centered only at 1024 wide, and the centering comment is still phrased around 1024. Both probably need a look later. A check should confirm that the background fills the whole screen and that at 1024x768 the box still covers 300 to 724.